The M16's sounds are broken while the trigger or reload is held. The reload sound never plays through to the end, and the automatic-fire loop stutters instead of running continuously. Also, if either muzzle-flash renderer is left unassigned, the M16 throws every frame, where the pistol and shotgun should cope. Reload should play once and end, and held fire should give one unbroken loop. A missing flash renderer should simply be skipped. This matters because weapon audio is the main feedback the player gets.

The per-frame update on M_16 copies the reserve into Bullets. Then, whenever reloadsound is true, it sets the AudioSource clip to ReloadClip, pauses it and turns looping off. The same thing happens in the fire branch: on each frame with Clips above zero it sets ShootMachine, pauses, sets pitch 1.2 and loop, and calls Play. So every frame restarts the sound from the beginning. The reload clip never gets past its first moments, and the machine-gun loop is cut off before it can loop. The flash cleanup has a separate problem. It runs on any frame without a shot and writes enabled = false on both muzzleFlash and muzzleFlashV with no null check, so a missing renderer raises an error on every frame.

I want to keep the current structure and only guard the start. The sound should start when the source is not already playing that clip: either the clip differs or isPlaying is false. That still lets fire interrupt a reload sound, and reload interrupt fire, because the clip changes. A held trigger carries on through the loop it already started. I could add a separate "already started" flag, but it would need resetting on every path out of firing or reloading. Checking the AudioSource itself avoids that. For the flashes, I test each renderer before disabling it, matching the pistol and shotgun.

The test should fire, wait, reload, and then check two things. First, the source holds ReloadClip and is playing. Second, after a further wait it has gone silent. That silence only holds if reloadsound clears by then, so I need to check where it is reset.